In the subtype reading service, the set-active-by-id and set-active-by-code methods hold the looked-up record in a variable called `set`. The name says nothing about what it holds, and it reads like a collection or like the verb of the method. We want the variable named after the entity, as the other services in the same cleanup are being renamed, so the code is easier to read and consistent across services.

In both methods the code fetches the single record that matches the current tenant's `_global.Eid` and either the id or the `SubtypeReadingCode`. It keeps that record in `set`, throws `ApiException` with NotFound when there is none, and then calls `Active(set.Id, active)`. `set` is a poor name. It suggests a collection, and it echoes "SetActive" even though it is really one subtype reading. The sibling services are being given entity names for the same variable: `typeFile`, `costing`, `typeFailure`, `parameter`, `contact`. So I'm renaming this one to `subtypeReading`. I'm not pulling the shared lookup into a helper, because the goal is readability and consistency with the other services, not restructuring.

This is purely a local rename inside each method. The lookup predicate, the tenant filter, the NotFound behaviour, the fact that inactive records are still found and can be reactivated, and the id passed to `Active` all stay exactly the same. The existing comments still apply word for word. No public signature changes, so callers are unaffected. Tests don't need new assertions. Any existing tests of set-active by id and by code, including reactivating an inactive record and getting NotFound for another tenant's record, should keep passing unchanged.